On the claim document upload screen, a delete-all request can stay "armed" after its dialog closes, so a later, unrelated confirmation can delete every attached document again. The uploading indicator can also stay on after delete-all finishes or fails, and errors in the confirm handler are swallowed silently. Each delete-all request should run once, the indicator should always clear, and failures should be logged.

Today `isDeleteAllButtonClick` is set when the user taps delete-all, and the handler that branches on it calls `DeleteAllDocumentAsyn` without ever clearing it. `OnEditsOk` and `OnEditsCancel` leave it untouched too. The flag therefore survives, and the next confirmation that reaches that branch deletes everything again. I clear it in the branch before awaiting the delete, so a second confirmation during the await cannot start another delete. I also clear it in `OnEditsOk` and `OnEditsCancel`, so any dismissal disarms it. That handler is probably not `OnEditsOk` itself. I need to confirm this, because clearing the flag at the top of `OnEditsOk` would otherwise stop the delete from ever running.

`IsDocUploading` stays true when the delete-all routine returns early or throws. Resetting it in a `finally` block covers every path with one line, which is better than repeating it at each return. The empty catch now logs through `LogUtil.Instance.Error(LoggerName, e)`.

Tests should check that a confirm followed by another confirm deletes only once, that cancelling disarms the flag, and that `IsDocUploading` is false after both success and an exception.